In the pause menu, moving a player's volume slider must change that player's voice-chat volume. This must work even when the player's voice arrived before the pause menu built their row. Otherwise the slider does nothing. A regression test should cover this ordering.

The existing tests cover the pause menu rows, but I don't think any of them covers this ordering. Bob's voice playback arrives through OnVoiceComponentArrived, one Driver.Step runs, and only then does SpawnEscapePlayer create his EscapePlayerUI row. The row probably gets its audio target when it is created, or by hooking an event that already fired. If so, a row made after the voice spawned could miss it, and OnChangeVolume would do nothing to bob.VoicechatVolume. I still need to check how EscapePlayerUI resolves the player's audio before I assume where the fault is.

The test builds a voice GameObject with the AudioSource, reverb, high-pass, occlusion and distortion components the voice setup probably expects. It then hands over a VoicePlayback, creates the row through the private call, and reads the row from the escapePlayers dictionary. The assertion is that calling OnChangeVolume(0.5f) on that row leaves VoicechatVolume at exactly 0.5f. If this fails, the fix goes in the UI or player code, and the test stays as the regression check.